The boat-trip test depends on wall-clock timing. It waits a fixed wall-clock span past the trip's end time and then expects the path to be cleared and the boat to be at the island. The boat can also sink off the island. The test should finish the trip reliably without guessing timing.

Right now the test computes the milliseconds until Path.Data.EndTime, adds 500, and calls Wait once. It then asserts that Path.Data is null, that PATH_MANAGER is gone from DataBasePrefs, and that the Boat is within 2 units of (-49, 0, 940). Waiting on real time does not guarantee that the game has advanced enough frames for the boat to travel the path and for the manager to clean up. The result then depends on how fast frames run. I will step with run.Do("frames 1") in a loop until Path.Data becomes null, with a safety cap of five seconds past end so a stuck trip fails instead of hanging. Stepping frame by frame also lets the boat actually move along the path rather than being sampled once.

Separately, the scene host gives the boat a Rigidbody with gravity on. That probably lets it drop off the island, which would break the distance assertion. The host will therefore set useGravity to false on that body. The assertions stay the same. The loop bound must use the stored end, not Path.Data, because Path.Data becomes null.